Two problems in the resource manager go untested. LoadSkeletonDataAssetAsync throws when the path resolves to nothing, when the callback should still fire. IsAssetExist misbehaves on a prefab under Resources. Callers need a missing skeleton to complete normally and existence checks on prefabs to work.

The resource manager test already covers strings loaded from streaming assets, persistent bundles and Resources, including a missing text path that returns null. Today LoadSkeletonDataAssetAsync loads synchronously and, per its own doc comment, throws if the data is null. So an awaiting caller gets an exception instead of a completion. IsAssetExist loads the asset only to test that it exists and then calls Resources.UnloadAsset on it. For a GameObject such as a prefab that unload is not allowed, so the check fails.

I'm fixing both in the resource manager: the null case posts cb through the existing AsyncNotifyLoaded coroutine, so it lands on the next frame like the other async paths, and GameObjects are left loaded. In the test I'll write a small box.prefab into Resources/Plain and assert IsAssetExist returns true. I'll also await LoadSkeletonDataAssetAsync on a missing path, which pins down that the callback arrives rather than hanging or throwing.